In this wrapper class, a handle field `_gcHandle` stays allocated when a constructor fails and throws, and also after the object is disposed. Each failed construction or disposal can leave a GC handle behind, which keeps the managed object rooted and leaks memory over time. Constructor failure paths and disposal should both release the handle when one exists.

Three constructors each have a catch block that calls GC.SuppressFinalize(this) and rethrows `internalException`. The comment there says this is so the finalizer doesn't run on an object that never finished construction. The side effect is that nothing ever frees `_gcHandle` in that case. If the handle was allocated before the failure, it outlives the object and keeps it rooted. The dispose path has a similar gap. It branches on the memory policy, with a default that calls CheckHelpers.Check(false, ...), and after that switch it never frees the handle. In both places I'll check `_gcHandle.IsAllocated` before calling Free, because the failure may happen before allocation, and dispose may run on an object that never got a handle.

In dispose I'll wrap the free in `lock (objectAssignerLock)`. I expect that lock is what guards handle assignment elsewhere, but I still need to confirm that. The constructor catch blocks don't need the lock, since no other code can reach the object yet. The dispose free goes after the switch and inside the existing try, so an exception from Free is handled by the same catch. Tests should cover two cases: a constructor that throws leaves no allocated handle, and disposing twice does not free the same handle twice.